After sign-in, the header of the web pages lacks the signed-in user's menus. An admin, for example, sees no Administration dropdown with its pages, such as Media setup. The layout should show each user's menus from the moment they sign in, so people can reach the pages they are allowed to use.

At sign-in the controller stores the path base, the key-vault flag and the default menu URL in the session. It fetches the user's menus from api/Menu/getMenus/{tenant}/{user} only when the user has no DefaultMenuUrl of his own, and only to pick the menu marked DefaultPage. The menus are then thrown away, so the layout has nothing to build the header from. For users who do have their own default page, the menus are never fetched at all.

I'll fetch the menus every time, just once, and keep them in the session as JSON under "Menus" so the layout can read them back. The same list still serves as the fallback when DefaultMenuUrl is empty, which avoids a second API call. The layout probably needs to deserialize that session string into a List<Menu> and render the dropdowns; I still need to check that. A test should sign in as admin, load the slate, and assert that the Administration dropdown lists the Media setup link.